Several comments in this settings/startup code explain basic C# language rules instead of intent. One explains that 3 / 1.6f is float division, one explains that && binds tighter than ||, and one says the quality setup picks index 5 "with six levels". They add noise, and the last will go stale if the number of quality levels changes. Comments should state only what the code is for.

Three comments are the problem. The summary on DeviceMultiplier only restates that a float literal divisor gives float division, which the 1.6f already makes clear. The comment above the fullscreen check opens with an operator-precedence note. That is fine to know, but it distracts from the point: use the stored IsFullscreen flag when readSettingsResolution is true, otherwise use UnityEngine.Screen.fullScreen. In SetQualitySettings the comment says the last quality level is index 5 "with six levels". The code uses names.Length - 1, so that number is tied to whatever the project's quality list holds today and will drift from it.

I'll delete the DeviceMultiplier summary outright, since the expression explains itself. I'll trim the fullscreen comment to its intent sentence. I'll reword the quality comment to "the last, highest quality level" with no count. I could have added parentheses to the condition instead of keeping a precedence note, but this is a comment-only cleanup and leaves behavior unchanged, so no tests need to change.